Once the host connects to a device, writing an analog value does not land in the controller in the controller's unit, and the value that reads back afterwards need not match what was written. Connecting a device should prepare unit handling for it. Then a setpoint written while out of service reaches the controller correctly and reads back as written. A setpoint that is still in service should be refused.

Right now SetConnect on the manager only stores the device in ConnectedDevice. Nothing gets the unit conversion tables ready for that device. So a later value write has no unit context for the connected controller. A value like "21.5" can be sent raw, or converted against stale tables from whatever was set up before. I want connecting to also call TUnitsHelper.Initialize with GetConnectedPointDevice(), which means the helper namespace has to be imported there. Doing this in SetConnect, and not leaving each caller to remember it, ties unit setup to the moment a device becomes the connected one. Clearing with SetConnect(null) also goes through it. I'd like to confirm that Initialize tolerates a null device.

The test should connect the Uc400 and call SetConnect the way the host does, then load the points. Writing av/1 while in service should return NotSet. After SetOutOfServiceOnDevice(true, false) the write should return OK and read back "21.5". The stored controller value should not be "70.0", which would mean an unconverted or wrong-unit write. The unit table is probably process-wide, so the test resets the connection in a finally block and does not leak into other tests.